The duplicate-detection helpers in the storage manager, which compare local view and family directories against shared catalogue paths, store their lookup results in variables called `values` and `directoryPath`. The names are misleading. `values` holds a single shared path or a single matching directory, not a collection. `directoryPath` holds a whole sequence of directories. A reader has to check each method to learn what these variables actually contain. The request is to rename them so each one says what it holds, leaving behaviour, return values and the order of key and value in the returned pairs exactly as they are.

There are four comparison methods, covering views and families, in both directions: local against shared and shared against local. Each one takes a list from DocumentScanner, either GetSharedPathFromConfigureFile or GetPathFromConfigureFileByType, and runs FirstOrDefault with a file-name comparison. If the result is not null, it builds a KeyValuePair. In every method the FirstOrDefault result is called `values`. In two methods the source sequence is called `directoryPath`. In the view variant `directoryPath` is an IEnumerable<string> of directories, and in the family variant it is a List<DirectoryPath>.

The names are the whole problem. `values` is never plural. Depending on the method it is a shared path string, a directory string, or a DirectoryPath object whose .Directory is read. `directoryPath` is the plural thing but has a singular name. In the family method it also shares its name with the DirectoryPath type, so `values.Directory` and `directoryPath.FirstOrDefault` read the opposite of what they do. This kind of naming is what leads someone to swap key and value when building the pair. The comments already warn about that, for example "Key is the shared file name, value the local directory".

I'll name each variable by its role. In the two methods that search shared paths, the result becomes `sharedPath`. In the view method that searches local directories, the source becomes `directories` and the result `matchingDirectory`. In the family method the source becomes `directoryPaths` and the result `matchingDirectoryPath`, keeping the DirectoryPath-ness visible because `.Directory` is read off it afterwards. I considered one neutral name such as `match` everywhere, but that would lose exactly the information that is missing now, namely whether the found item is shared or local. I'm leaving the `is IEnumerable<string>` and `is List<DirectoryPath>` pattern tests alone. As the existing comment says, they only fail on null, and changing that would be a behaviour change.

Nothing about the edge cases changes. The comparisons stay exact and case-sensitive, GetJsonSharedValidFileName still gets true for views and false for families, only the first match is reported, and the default pair of empty strings is still returned when nothing matches. The `duplicatedRootPath` name is also a little off, since it is a pair rather than a path, but it's consistent across all four methods and outside the scope of this change.

The same kind of cleanup applies in the detail-elements service, where I'm renaming `detailViewModel1`, `extractFromPaths`, `equallyDocumentContainers` and an inlined `key` local. The scope stays the same there: names only, no logic. All the renamed locals are method-scoped, so no callers are affected.

There is no behaviour to test that is new. The existing duplicate-detection behaviour is still worth pinning down, because the rename touches the lines that assemble the pairs. For each of the four methods, a test should check the exact key/value orientation: local directory then shared path for the local-to-shared checks, and shared file name then local directory for the shared-to-local checks. It should also confirm that a non-matching input yields the empty pair. For views, a case where "A.json" and "Views_A.json" collide would confirm the prefix normalisation still holds.